The withdrawal page misbehaves in three ways. Typing something that is not a number into the amount field can crash the page instead of showing the usual "请输入整数" prompt. On submit, the amount that gets validated and the net amount after the fee can be stale if the user edited the field after they were last worked out. The verification-code button's countdown also goes wrong: when the label changes and when the button re-enables do not follow the seconds it displays. Bad input should get the normal prompt and be cleared, submit should use the current entry, and the countdown should behave correctly.

In the amount-field handler, the first thing done once an account is picked is `decimal.Parse(lbAmount.Text)`. The branch for no account calls `Convert.ToDecimal(lbAmount.Text)` to check the 100 minimum. Both throw on text that is not a number. The whole-number check with `Helper.IsInteger` runs only after these, so it never gets to reject the entry. I'm changing the first parse to `decimal.TryParse`. On failure it shows the same "请输入整数" toast, clears `lbAmount.Text` and returns. In the second place I read the value with TryParse and apply the `< 100` check only when it parses. Unparsable text then falls through to the existing integer check, which already shows that same message. I'm keeping one message for both paths rather than adding a new one, and I'm updating the comment above the integer check to match.

On submit, `amountAviliable` is read from `lbBalance` right before `CheckAmount()`, but `amount` and `amountGet` are not. They probably still hold whatever an earlier handler set. I'm reading `amount` from the trimmed `lbAmount.Text` at that point and setting `amountGet` to `amount - amountFee` rounded to two places. That way the check and whatever is built after it use what is in the field now. `amountFee` is computed elsewhere, and I still need to confirm it is current by the time submit runs.

In the countdown, the code that runs on the main thread tests `i` but writes `displayint` into the label. So the "剩余…秒" text and the re-enabling of `btn_GetCode` are not driven by the number the user sees. I'll key both off `displayint`: show the remaining seconds while it is at least 1, and restore "获取验证码" and re-enable the button when it reaches 1. Tests should cover non-numeric input with and without an account selected (a toast, a cleared field, no exception), a submit made right after editing the amount, and the final tick of the timer.